Reading a unit's hardware version fails when the hardware code (parameter 9 over RS232, or register 0x0201 over Modbus) is a single digit. A code such as 5, or the 0 left behind by an unanswered Modbus read, crashes the datasheet read instead of showing a version. The info label should show these codes as two digits, so 5 reads as "0.5   Standard" and 0 reads as "0.0   Standard", in the same way two-digit codes already work.

On the serial path the code stores parameter 9 in ser_Param9_VerHW as an Int16 and converts it to a string with a plain ToString(). It takes the first character as the firmware family (0 means standard, 1 means STO) and later calls Substring(1, 1) to get the minor digit for Par18. The Modbus path does the same after reading 0x0201. A failed read sets the code to 0 and then falls into the "< 100" branch. Any value below 10 gives a one-character string, so Substring(1, 1) throws an out-of-range exception.

The cleanest fix is to format with ToString("00") at each place the value becomes a string: both serial conversions and the Modbus one. Then 5 becomes "05" and 0 becomes "00". The first digit reads as 0, which still maps to the standard family, and the second digit holds the actual value. I could instead pad the string afterwards or check the length before Substring. Fixed-width formatting keeps the existing digit-splitting logic as it is and puts the assumption where the string is made. Values from 10 to 99 format exactly as before. I am not changing how three-digit or larger codes are handled. The comments that describe the old crash also need rewording.

The tests should pin down both routes. On RS232, write 0005 into the parameter 9 RAM location, read again, and expect "0.5   Standard". On Modbus, write 0 to register 0x0201 and expect "0.0   Standard", which covers the failed-read value.